A few locals in the battle aircraft code have vague names: `num` for the plane count, `flag` for the landing marker transform, and `obj` for the pooled attack command. When reading the spawn, landing and attack paths you have to work out what each one holds. They should be renamed so their purpose is clear, with no change in behaviour.

Each of these variables is only a few lines long. In the spawn loop, `num` holds `mWeapon.PlaneNum` and bounds the loop. In the landing branch, `flag` holds the result of `Controller.UnitTransform.Find("aircraft_down_Fj")`. If it is not null, its position becomes `pos`, and otherwise the ship-origin branch runs. In `AttackTarget`, `obj` is the `IManagedObj` from `ObjectPool.Instance.Get(typeof(AttackCommand))`, which is then cast to `AttackCommand`. Nothing is wrong with the logic. The names just don't tell the reader what the value is, even though the surrounding comment already calls the transform the landing marker. I'll use `planeCount`, `landingMarker` and `pooled`. `landingMarker` matches the comment, and none of them clash with the existing `airplaneModel`, `pos` or `command` names.

I'll keep this to renames only. Each variable is local to one method, so no other file or caller needs to change. The loop bound, the null check on the marker, the `as` cast and the `SetParam`/`AddCommand` calls stay the same. Any other cleanup of these methods belongs in its own change, so this one can be checked just by confirming the renames. A test can only confirm behaviour is unchanged: the same number of planes spawn, landing still aims at the marker when it exists, and the attack command is still queued with the same delay, controllers and hit flag.